The SkaffaCity scene and the multiplayer test scene each repeat the same setup: the profile database pointed at the master's backend plus its coroutine host, and a tagged main camera behind the spawn. Keep that setup defined once so the scenes cannot drift apart.

Today SkaffaCityScene builds the Peldera coroutine host and the DatabaseManager inline. When StartOptions.MasterUrl is set, it appends "/skaffacity/api/" to it to form BaseUrl. It then adds a "Main Camera" tagged MainCamera at (0, 2, -4). MultiplayerTestScene carries an identical copy of both blocks. If the API path or the camera placement ever changes, someone has to remember to edit both scenes.

I'll move each block into SceneKit as one static helper: one sets up the profile backend, the other creates the main camera. The camera helper returns the Camera, because SkaffaCity still attaches a CameraFollow to it and leaves it disabled. The backend helper keeps the null check on MasterUrl, so a scene started without a master still gets the database's default base URL. Object names and creation order inside each block should stay the same. The UnityMainThreadDispatcher stays where it is in SkaffaCity. A test should check that each scene has Peldera and DatabaseManager present, the BaseUrl derived from MasterUrl, and a camera tagged MainCamera at (0, 2, -4).